The gate's dismantle calls are being renamed across the project to match its new naming. This file still calls the request, answered-check and consume steps by their old English names, so it will stop compiling. The dismantle flow should keep working exactly as it does now.

This coroutine asks the gate to dismantle the pieces around (e.X, 0, e.Z) within shape.Reach. It waits up to 8 seconds of real time for an answer and then runs the consume step whether or not an answer came. It calls Gate.RequestDismantle, Gate.RespondedDismantle and Gate.ConsumeDismantle. The gate is moving to Portuguese names: PedirDesmonte, RespondeuDesmonte and ConsumirDesmonte, next to Pedir, Respondeu and Consumir for payment. The same sweep renames Plugin.Notify to Avisar, Plugin.Instance to Instancia and BuildChest.Net to BauDaObra.Rede. The old names probably disappear from the gate, so these three call sites have to follow.

I could leave forwarding wrappers under the old names instead. That would keep two names for one operation, and the other call sites are already being switched, so I rename the calls directly. The arguments, the out parameter why, the 8-second deadline and the try/finally cleanup all stay as they are. Only the method names change. I still need to look for any remaining old gate names elsewhere. A test should confirm the project builds and that a dismantle still goes through, including the timeout path where consume runs without an answer.